The main form leaks GDI bitmaps when it shows the difference image. Each refresh leaves the intermediate diff bitmap and the picture box's previous image undisposed. Separately, "show failed files" reports that nothing failed, then opens the failed-files list anyway. Both should behave correctly.

When the diff preview refreshes, the code asks ClsDiffImg.getDiffImage for a bitmap and scales it with modImageSize into a new image. It then assigns the result to picDiff.Image. The intermediate bmpDif is never disposed, and neither is the image picDiff held before. Refreshing repeatedly piles up GDI handles and memory. modImageSize appears to return a fresh image rather than bmpDif itself, but I still need to confirm that before disposing bmpDif right after the call. I dispose the old picDiff.Image only when it is not null, and I do it just before assigning bmpRet, so the box briefly points at a disposed image until the assignment. Nothing else probably holds a reference to it, but that is worth checking.

In the failed-list handler, the MessageBox for an empty LoadFailedImages has no return after it. Execution falls through and opens FrmFailedList with an empty list. An early return fixes that. A test could refresh the diff twice and check that the first image is disposed afterwards.